The marketing plan page (ProCode/Vip/VipMarkPlanInfo.aspx) lets an operator import the plan's member list from an uploaded Excel workbook with the "导入会员" button. Nothing covers this today. A regression could go unnoticed: a broken upload, an unknown card number breaking the import, or members who were not in the file showing up in the list. I want an automated check that uploads a real .xlsx file with one known card and one unknown card. The page should report "导入完成,无效的会员号会自动舍弃", and the member grid should contain only the imported member.

The existing tests for this page drive it through PageClient: they open the page, read its form fields with Form(), post them back, and inspect grids such as gvVipInfo with Rows(). The import path also needs a file in the ctl00$MPContent$fileUploadItemNo control. PageClient probably posts plain form data only, so it likely cannot carry a file. I will still use it to open the page and collect the current form state, including viewstate. Then I will build the multipart post myself.

The test needs a valid .xlsx file. I do not want to add a spreadsheet library to the test project only to produce a fixture. An .xlsx file is a zip of a few XML parts, and System.IO.Compression's ZipArchive can write them. I will add a small helper that takes cell texts and returns the bytes of a one-sheet workbook. It writes the content types, the package and workbook relationships, the workbook, and a sheet with one row per text in column A. Using inline strings (t="inlineStr") means no shared strings table and no styles part are needed. The writer uses UTF-8 without a BOM, so every part starts cleanly with its root element. The helper does not escape XML characters. That is fine here because the inputs are member codes and a made-up card number, but I should keep it in mind if the helper is reused.

For the request, I copy every field from c.Form() into a MultipartFormDataContent. I also add ctl00$MPContent$hideFileName with the file name, the btnImport button value "导入会员" so the server-side click fires, and the file part named cards.xlsx. Authentication comes from Site.OperatorCookie() as a raw Cookie header. That only works if the HttpClientHandler has UseCookies = false, since otherwise the handler ignores a manually set Cookie header. I also set a Referrer header matching the page URL, in case the page or the site checks it.

On setup, I add a type A and two members, V and W, both of that type. The workbook lists Code("W") and "NOSUCH" + u, which cannot match any member. This exercises the "invalid numbers are dropped" path next to a valid card. V exists but is not in the file, so it should not appear. This checks that the grid reflects the imported cards and is not, for example, filled with every member of the type.

For assertions, I first check the completion message in the response HTML. To keep the card checks from matching text elsewhere on the page, I pull out the table whose id ends in gvVipInfo with a single-line regex. Inside it, I check that ">" + Code("W") + "<" is present and that V's code is not. The angle-bracket framing makes sure a whole cell value matches, not a substring of another code. I do not assert on the unknown card separately. It cannot appear as a cell under the same framing unless the page echoed it back, and the message already covers the "dropped" contract.

Nothing outside this test file needs to change. The test only adds System.IO and System.IO.Compression usings and qualifies the regex types inline. I should confirm that the test project references the compression assembly and that UTF8Encoding resolves through an existing System.Text import.